The DeviceManager test suite has several copies of its reflection helpers for reaching private controls and fields on forms and tools. One test class has an untyped field lookup plus a control finder, another has its own typed getter, and some tests still call GetField inline. Because of this, other test classes depend on SettingsTests or EFSExplorerTests just to use a helper, and callers cast the returned objects themselves. The wanted outcome is a single shared, typed way to read a private member or find a named control. That way no test class relies on another for plumbing, and the casts and inline reflection go away.

In this file, the tray test, the log test and the crash and phone-choice subprocess tests all borrow helpers from SettingsTests. `SettingsTests.Field` returns an object that each caller casts, for example `(NotifyIcon)` for "notifyIcon" or `(Log)` for the log service's "log" field. `SettingsTests.Find<T>` searches `Controls.Find(name, true)` and requires a single match. In the other files, EFSExplorerTests exposes its own `Get<T>` for the same job. SettingsTests also reads "msgbox_text" and ListView's "item_control" with direct GetField calls. So the helpers are scattered, some untyped and some typed, and they live on test classes that have nothing to do with the tests using them.

My plan is to make DeviceManagerFixture the single home for them. It is already the shared fixture every test class references, since `DeviceManagerFixture.WaitFor` is used everywhere. It will get a generic `Field<T>` built on the base-type walk that `SettingsTests.Field` already does, including the MissingFieldException when nothing matches, and it will take `Find<T>` as it is. I could instead promote EFSExplorerTests.Get, but moving it onto another test class would only repeat the coupling. The walk up BaseType matters: "item_control" is declared on ListView but read through an UltraListView, and "notifyIcon" may sit on a base form. Whether EFSExplorerTests.Get does the same walk still needs a look before it is retired. `Field<T>` should cast rather than use `as`, so a wrong type still fails loudly. The EFS properties test asks for `IButtonControl`, an interface, so the method must not constrain T to a class or a Control.

In this file the edits are mechanical. The six Field and Find call sites switch to the fixture and drop their casts, including the four inside the subprocess that runs in another AppDomain. There, `MainWindowJobsTests.ClickTrayTool` stays as it is. The helpers must be static and need no fixture instance, because that code has none. In SettingsTests I delete the old Find and Field and add a `using static` for the fixture, so unqualified `Field<...>` calls still resolve. EFSExplorerTests and the device-info tests change the same way, and EFSExplorerTests.Get probably goes away.

This is a refactor, so the existing tests are the check. Every test that reaches into private state should still pass. Any field-name typo or wrong type argument now surfaces as MissingFieldException or InvalidCastException at the exact call. A build that still refers to `SettingsTests.Field` or `EFSExplorerTests.Get` anywhere would show a caller I missed.